Code working on text runs in a range needs the format of the top-left cell. The sheet can't give one cell's format by row and column, or set it. A missing cell should read as the default format, and setting a format should keep the style table's bookkeeping right.

Today the sheet class passes some calls on to its cell store (GetBounds, for instance), but nothing reads or writes a single cell's format index. The range code in CellRange calls range.ahtf().wne(firstRow, firstColumn) and then looks the result up in wls.aeai, so the sheet needs that accessor. I will add a getter and a setter overload under one name. The getter uses cells.pec, which finds a cell without creating one, and returns 0 when there is no cell, so reading never adds cells. The setter uses cells.ped, which creates the cell if needed.

Callers could set SetSharedIndex on cells themselves. I'd rather put the change in one place so that wls.aeai.adfs always gets the old and new index before the cell's index is replaced. That call probably keeps style usage in step. Note that the setter creates a cell even when the format is 0.

Tests should check three things:
- Reading an empty position returns 0 and adds no cell.
- Setting a format and reading it back returns that format.
- The style table sees the old-to-new transition.